The MoPub ad test in ServicesTests also checks an unrelated part of the ads service: ad-frequency option setters and the newsfeed badge count. Those assertions should come out so the test covers only MoPub interstitial and banner behaviour and the final activation state. A failure there should then point at MoPub.

After its MoPub checks, the test goes on to call ads.SetOption(1, 2, 3, 4), ads.SetOptionWC(5, 6, 7, 8) and ads.UpdateNewsfeedCountBage(9). It then asserts that the eight AdViewOver…/MaxAdViewCnt… properties read back 1 through 8 and that NewsfeedCountBage equals 9u. None of that touches MoPub, interstitials, banners or AdManager.IsActivated. It is plain setter/getter round-tripping stuck onto the end of a behavioural test. If those setters or properties change, this test breaks for reasons unrelated to its purpose.

I'm deleting only that tail block. The MoPub log assertion, which filters GameWorld.Log for "MoPub: " lines that don't contain "loaded", stays as is, and so does Assert.False(AdManager.IsActivated). I'm not moving the property checks into a new test here. Whether that coverage is wanted elsewhere probably needs a separate look. No other code depends on this change. After it, the test should still pin down the exact three MoPub log entries and the deactivated state.